When a catalog item is deleted through replica sync, the Firebird ITEMS row stays in place and only gets flagged as deleted. Saving that same item again afterward does not bring it back. Then deleting it a second time fails, because the delete bookkeeping already has an entry for that record. The goal is that an item can go through delete, save, delete in any order. A save should restore the archived row with its new values. A later delete should archive it again cleanly, as a legacy POS store expects.

Today the item write-back in FirebirdItemWriteBackService takes the "current is null" branch for an item it cannot find as live, and runs a plain insert built by BuildInsertSql. A soft-deleted row still holds that ID in ITEMS, though. So the insert collides with the archived row and the item is never restored. The delete side has a related problem. FirebirdSoftDelete writes its pending log entry into GP_SOFT_DELETE with a plain INSERT. A second delete of the same record would therefore hit the log row left by the first delete.

In the null branch I'll first ask FirebirdSoftDelete.IsDeletedAsync whether the ID is archived. If it is, I'll reuse BuildUpdateSql and also clear DELETED in the same statement, binding @code to the ID. I prefer that to deleting and reinserting the row, because the row keeps its identity and any other columns. It is also better than giving the item a fresh ID, which would break the legacy POS's references. When the ID is not archived, the insert path stays as it is. For the log I'll switch to UPDATE OR INSERT matching SOURCE and RECORD_ID, so a repeat delete resets LOGGED to 0 on the existing row. The rows != 1 snapshot guard before it stays unchanged.

The test should seed an item, refresh, and then run delete, upsert with a new description, and delete again through SaveReplicaRecordAsync and FlushRecordAsync. Each step should write back exactly one record. Finally, ITEMS should hold the new description with DELETED set to 1, which proves that the restore applied the edit and that the second delete succeeded.